The ModelProvider comparison, equality and hashing helpers in Types have names like eir, eis and eit that say nothing about what they do. Anyone reading CompareTo, Equals or GetHashCode on ModelProvider has to jump into these helpers to learn which is the ordering, which is the object-based ordering and which is the hash. The doc comments also refer to them by these names. Rename them so the names state their purpose, and update every caller and comment, with no change to behaviour.

Today there are three internal static helpers in Types. eir orders two ModelProvider values by tag, then by the case's strings compared ordinally, and for OpenAICompatible the endpoint comes before the API key. eis gives the same ordering when the other side arrives as an object: obj is only checked for null and objTemp supplies the fields. eit computes the hash. The ModelProvider type wires CompareTo, Equals and GetHashCode (with and without a comparer) through these three names. The names carry no meaning, and the doc comments lean on them ("Same ordering as eir"), so the confusion spreads.

I am going with CompareModelProviders, CompareModelProviderObject and HashModelProvider. Each name says what the method does, and the object variant stays apart from the typed one. I am keeping the signatures exactly as they are, including the unused Unit parameter and the separate obj/objTemp pair. Reshaping those would be a behaviour-adjacent change, and it would need its own review of the null handling in eis.

Besides the three definitions, I have to update the summary that says "Same ordering as eir", the inline comment in the hash about the key-before-endpoint order relative to eir, and the call sites in ModelProvider's CompareTo, Equals and GetHashCode. I should search the project for any other references to these names. Tests should pin down that ordering, equality and hash values stay identical, in particular for OpenAICompatible ties broken by API key, for null handling in CompareTo, and for the documented Custom hash.